The CPU and memory timeline controls expose a public property named Process, which shares its name with the System.Diagnostics.Process type. Code like "Process process = Process;" is hard to read. The property should be named AttachedProcess, and callers and designers updated. Separately, the wrap-around that shifts recent samples to the front of a full buffer should be sized by the sample buffer length, not by the label count.

Right now CollectSample returns early when isBatchUpdating is set or Process.HasExited is true, and copies the property into a local also called process. Inside the control, the bare name Process can mean either the property or the type, which makes the code easy to misread. I'm renaming the property to AttachedProcess rather than just renaming the local, because the clash is on the public member itself. Both timeline controls change the same way. The test form and the designer files that assign cpuTimelineControl1.Process and memoryTimelineControl1.Process have to move to the new name, or they won't compile.

The wrap-around block fires when CurrentIndex reaches TimeStamps.Count. It then sets CurrentIndex to roughly 95% of a length minus one and copies the newest entries to the front. That length is currently LabelCount, which probably describes the axis labels, not the data buffer. If the two differ, actualIndex can point to the wrong slot. I'll use the buffer length constant LENGTH in both controls and update the comment to match. A test should fill the buffer past its capacity and check that the final LENGTH * 95 / 100 - 1 samples end up, in order, at the start.